Two partial pieces of the `Module` class each have their own copy of `SetArraySize`, the routine that resizes MFC-style arrays of strings and address pairs. The two copies do the same growth, construction and destruction but differ in pointer types. I want one shared implementation so the array layout and growth rules live in a single place and cannot drift apart. Callers should behave exactly as before.

Right now this file and another part of `Module` each define `SetArraySize(void* p, int nNewSize, int nGrowBy, int elementSize, construct, destroy)`. Both read the data pointer at offset 4, the size at offset 8, the capacity at offset 12 and grow-by at offset 16. Both destroy the elements past the new size, free everything when the new size is 0, and reallocate when the new size is above capacity. Both then zero each new slot and construct it. They differ in one way: this copy takes `delegate*<byte*, void>` and holds the data as a real `byte*`. The other copy takes `sbyte*` callbacks and stores the data pointer as an `int` cast back and forth, which only works with 32-bit pointers. Since both are partials of the same class, two overloads that differ only in delegate parameter types are fragile. Keeping them in sync by hand is the real problem.

I'll keep a single `byte*`-based version, probably in a shared partial that is still to be chosen and looked at, because its pointer handling is cleaner. I'll delete both local copies and switch the other file's element callbacks (`StringElementCtor`, `AddressElementCtor` and the rest) from `sbyte*` to `byte*` so their address-of expressions still bind. `ConstructAddressPair` and its sibling here already use `byte*`. A test should pin down shrinking to zero (buffer freed, size and capacity reset), growth with grow-by 0 (the default rule that clamps `*size / 8` between 4 and 1024), data kept across reallocation, and destructors running only on the elements that are dropped.